The built levels don't match how the game is laid out, and the driver can't reach most prefabs. Only the game view starts active, so scripts on the other views never start. The game-over back and replay buttons sit in the leaderboard view instead of in the game screen. The limit-offer time label hangs off the manager rather than the offer icon. Tests and the console driver can create only the cube-disappear animation. I want the scenes laid out the way the game expects, and any level prefab reachable by name, e.g. `spawn CubeDisappear`.

Right now `Levels` makes twelve views under the `UIManager` and sets each view's `active` to `i == 1`. That means every script on views other than View1 is inactive from the beginning and never gets its start. `GameOverLeaderPanel` and both game-over buttons live on View11, so a test has to call `ShowView(11)` before clicking back. The `LimitTimeProductManager` time label is a child of the manager's object, not of `iconObj`, so it probably stays up when the icon is hidden. The only prefab anyone can reach is `cubeDisappearPrefab`, a single static field.

To fix the views, I'll create them all active and have `UIManager.Start` call `ShowView(1)`, so the game screen still comes first. I'm not keeping the per-view `active` flag in the builder, because that is the thing stopping those scripts from starting. The back and replay buttons go into a new `GameOverPanel` under View1, since they belong to the end of a game on the game screen. `GameOverLeaderPanel` stays on View11. The stage test then loses its `ShowView(11)` before the back click. It checks that View11 is shown afterwards, and it calls `ShowView(1)` before clicking replay, since that button now lives in View1. The time label moves under `iconObj`.

For prefabs, I'd rather not add one static field per prefab. Instead, `Prefab()` will record each one in a `prefabs` dictionary keyed by the name it already receives. That covers `CubeDisappear` and `LeaderRow` alike, and the driver's `spawn NAME` command can just index into it. Names have to be unique, because a second prefab with the same name would overwrite the first. The dictionary is static and the builder overwrites by name, so building levels again replaces the old entries instead of failing. An unknown name will throw from the indexer, which is enough for a debugging command.

On the testing side, the cube-disappear test should instantiate through `prefabs["CubeDisappear"]` and still see the three frames. The stage test should pass the new flow: the back click works from the game screen and then shows View11, and replay resets the score to 0. I also want a check that View1 is the only view shown right after start, even though all views begin active.